The game's generated Proto bindings carry setters for records that only the server sends, such as RelationMem, BagInfo, ItemInfo, MysteryShop and SoulData. The shipping client only reads these records. The setters exist because the test suite uses them to build fake server messages. That leaves dead interop entry points in the game bindings and blurs which side of the protocol the client actually writes. I want the game's bindings cut down to what the game calls. The scene tests, including the friends, shop, level-fund, holiday and soul-info ones, must still build the same server messages and pass unchanged.

Today these tests fill every server-sent message through the game's own bindings. The Mem helper calls Proto.RelationMem.set_sn, set_name, set_level, set_online and the others. The Bag helper calls Proto.BagInfo.set_size, add_slot, Proto.ItemSlot.set_index and Proto.ItemInfo setters. The remaining tests do the same for MysteryShop, StoreCount, LootStore, BaseProperty, IntArray, HolidayActivityContent and SoulArray/SoulData/SoulProperty. None of those setters is needed by the client at runtime. They sit in the Proto partial classes only so the tests can act as the server.

I am moving these write-side bindings into a separate static class that only the test project compiles. I am naming it Records and mirroring the Proto nesting: RelationMem, BagInfo, HolidayActivityContent.Page and so on. Each entry is the same DllImport against libproto with the same EntryPoint, for example Proto_RelationMem_set_sn, so the native side does not change. The call sites only swap the prefix from Proto to Records. I considered the alternatives the code suggests, such as keeping the setters in Proto behind a conditional symbol or making them internal. Both still leave test concerns inside the game's generated file and tie the game build to test needs. A parallel class keeps the split obvious.

The key judgement is which calls move. Getters the game itself uses stay on Proto even inside test lambdas: Proto.ItemSlot.get_item, Proto.FindPlayerResult.get_mem, Proto.QueryPlayerInfoResult.get_souls and Proto.SoulData.get_property. The pointers they return are then filled through Records setters. Proto.C2SActivity stays entirely on Proto, since the client sends that message and its setters belong to the game. The IntArray.add_value call inside its result moves, though, because IntArray's setter is a server-record one. The Received checks for FindPlayer and QueryPlayerInfo also keep their Proto calls; those are the client's own requests.

There are some edge cases in the bindings themselves. RelationMem.set_online currently takes a bool and wraps a private int import. The Mem helper passes a bool, so the test-side binding probably needs the same wrapper rather than a raw int. The string setters such as set_name marshal as LPWStr, and the moved copies must keep that marshalling so the Chinese names round-trip exactly as before. Nested records like OfflineArena.RankInfo need matching nesting so the call sites line up.

Beyond this file, the other scene test files need the same prefix swap; EquipTests, for instance, uses BagInfo, ItemSlot and ItemInfo setters. The generated Proto files drop the now-unused setters. That removal is what proves the split is complete: any remaining test call to a removed Proto setter stops compiling. I also need to look at whether the binding generator emits these setters, so a regeneration does not bring them back.

No new test is needed. The existing tests pin the behaviour. The friends list must still show three friends, excluding the relation-128 entry. The shop timers must still read "01:02:05" and "25:00:00". LootStore must still update the count to "2". The level-fund rows must still end as "yilingqu", "kelingqu", "dengjibuzu". If any moved binding points at the wrong entry point or marshals differently, those assertions fail. If the game still secretly needed a removed setter, the game build fails.